The test checking that a registry change naming a stale timestamp is refused does more than its name says. On PostgreSQL it first creates a separate schema holding its own Registry table before the server starts. That extra setup hides what the test is about and ties it to another concern. It should set up only what the stale-timestamp check needs, on both SQLite and PostgreSQL.

Right now ARegistryChangeNamingAStaleTimestampIsRefused branches on databaseType. For PostgreSql it opens a connection through ISqlDatabaseProvider, using the core connection info from PostgreSqlDocumentDatabaseServiceProvider.GetConnectionInfo. It runs "create schema other; create table other.Registry(x integer)" and then resolves PostgreSqlDatabaseRegistryTableProvider. For every other type it resolves SQLiteDatabaseRegistryTableProvider. The comment explains the intent: a registry table in another schema is not this database's, and start still creates its own. That checks schema scoping. It has nothing to do with a stale timestamp being refused. If start broke in that setup, this test would fail for a reason its name gives no hint of.

I'm cutting the test back to a single conditional expression that picks the PostgreSQL or SQLite registry table provider. The rest stays as it is: starting the server, building DatabaseRegistryTable over the provider, and opening the DocumentDatabase connection. The usings for Shared.Storage.Databases.Sql and Shared.Storage.PostgreSql are then unused and go too. The CancellationToken use remains, so its namespace import stays. Whether the other-schema scenario is still covered somewhere needs a look. If it is not, it belongs in its own test with its own name. The test should still show that a stale timestamp is refused on both providers.